The access privilege group endpoints do not agree on which permission controls what an admin may see. The main list checks View_Access_Privilege_Groups. The fetch-by-ids and fetch-all-except-ids endpoints, and several service paths, either pass no permission at all or use older generic values such as Read, READ, ASSIGN_USER and Edit|View. Every path should check the specific permission that fits what it reads or changes. Then an admin's role means the same thing on every endpoint, and no route falls back to an unstated default.

In the controller, the main query passes View_Access_Privilege_Groups to FilterActorByPermission, plus the optional permission from the ByPrivilege routes. The two id-based actions call FilterActorByPermission(session) with no permission argument, and a comment even points out the difference. I have not checked what the filter does when no permission is given, so I don't know what those routes actually require today. The service code is in a similar state. Some calls pass nothing, and others pass legacy flags like Permissions.Read, READ, ASSIGN_USER, Edit | View, or EraseReaderGroupAssignments | WriteEssential. Those flags don't match the named permissions used elsewhere, such as View_Doors, View_Elevators, View_Users, View_User_TimeZones, Edit_Access_Privilege_Groups and Manage_Access_Privilege_Group_Membership.

The fix is to name the permission explicitly at every call site instead of changing the filter's default. Changing the default would quietly affect every other caller in the project. In the by-ids and except-ids actions I pass View_Access_Privilege_Groups, the same as the main list, and I drop the comment about the difference. Nested filters get the pair that fits their target, for example View_Elevators with Edit_Access_Privilege_Groups for floors. I also make small cleanups: I pass the main query's permission positionally, and I spell out new OrderByDefinition(...) instead of the target-typed new.

The by-ids and except-ids pair must still split the visible, non-deleted groups into two sets that do not overlap. Giving both the same permission preserves that split. Tests should check that an admin without View_Access_Privilege_Groups gets empty pages from both actions. They should also check that, for any id list, the two results together equal the main list with no overlap. Finally, an admin with only one of a nested filter's two permissions should get not-found where the service returns it.